The kiosk's idle-reset period and its download timeouts are hard-coded as literal numbers in several places: 120 seconds for inactivity and 45000 ms for downloads. Tuning either one means hunting down every copy, and the copies can drift apart. These values should each be set in one place.

In this file a DispatcherTimer ticks every 120 seconds. On each tick it compares DateTime.Now against Initializer.TimeoutTimer.Current(). If more than 120 seconds have passed, it unwinds the NavigationService back stack to the first page. Another navigation-window handler repeats the same 120 twice. The biller and image downloaders repeat 45000 as a default parameter and at their call sites. I'll route all of these through shared constants on Time: Time.Timeout for the idle period and Time.DownloadTimeout for downloads. Default parameter values must be compile-time constants, so DownloadTimeout has to be a const int, not a config read. Timeout feeds the TimeSpan seconds argument, so it must also be an int, in seconds.

The comment about idle time reaching nearly 240 seconds is correct only because the tick interval equals the threshold. Both now use Time.Timeout, so it should be reworded as roughly twice the timeout. Tests should confirm the interval and the threshold both equal Time.Timeout, and the download defaults equal Time.DownloadTimeout.